The short request methods on RedyResLoad that take only a bundle URL, an asset name and success/failure callbacks are named ReqGameObject2 and ReqAudio2, while ReqTexture and ReqText have no suffix. The "2" suggests a temporary or second-rate variant and confuses callers. I want callers to use ReqGameObject and ReqAudio for these, with loading behaviour unchanged.

Today ReqGameObject2 logs the bundle URL and asset name, then forwards to ReqResource with ResourceAssetType.GameObject, false, and only the finished and failed callbacks. ReqAudio2 forwards the same way with ResourceAssetType.Audio, but logs nothing. Nearby longer methods forward extra onLoading, onLoadFailed and onLoadFinished callbacks. The suffix does nothing. It only tells these short forms apart from the longer ones, and C# can do that by parameter count. I will rename them outright rather than keep the old names as forwarding aliases, because two names for one call is the confusion I am trying to remove. I will check that the longer variants do not declare those extra callbacks as optional parameters. If they did, a four-argument call could resolve against them, and I would need to confirm the short overload is still picked.

Every caller has to move in the same step, because nothing remains under the old names. The known callers are GMApp.InitModelMgr, ModelControl, CoreFunc.PlaySpecialEffect, SoundMgr and the asset-loading tests, and I will search for any others. The log and error strings that mention ReqGameObject2 or ReqAudio2 should use the new names so the logs match the code. The tests need to show that behaviour is unchanged under the new names. The mixed load sequence should still collect the prefab name, texture size, clip name and text. A missing bundle should still go through the failure callback and never the success one.